The level-completed panel has three near-identical methods, one per star count. Each routes the minutes value through a temporary int named `minutesText` before turning it into a string. The name is misleading, since the variable holds a number, not text, and the extra step adds clutter. The goal is tidier, clearer code in these methods, with the displayed time text left exactly as it is.

In each of the three star-result methods, `finishTime / 60` is stored in an int called `minutesText` and only then converted with `ToString()` into `minutes`. The int is used nowhere else, and its name wrongly suggests a string. I want to compute the minutes string directly from `(finishTime / 60).ToString()`. That drops the misnamed local but keeps the same integer division and the same default formatting. I'm not reworking the three methods into one shared helper, even though the duplication invites it. Keeping this to a local cleanup keeps the risk near zero. The same kind of tidying of needless temporaries is happening in other scripts alongside this one.

Behaviour must not change. Minutes still have no padding, seconds still use `(finishTime%60).ToString("00")`, and the `string.Format` template with `threeStarsTime` and the coins text stay untouched. I need to apply the edit identically in all three methods so they don't drift apart. A quick check is worth doing: a finish time such as 125 should still read "2:05", and a time under a minute should still show "0:" before the padded seconds.